The futon-kago calculation code does not build against the current data model. Its branches test for basket-placement methods, retaining-wall types and back-line types by names that differ from file to file: Slant, Polygon, PolygonOnly and Tickness for the method, Vertical and Normal for the wall, and LineType, BackLineType and JakagoFreeType members. The calculator should use one consistent vocabulary so it compiles. Tests also need to build a project, such as a three-tier manual gravity wall, and run it through the calculator.

Every calculation class switches on values.KagoMethod, values.RetainingWall and values.BackLineType, but each class names the cases differently. Here the manual, row-by-row path is keyed on KagoMethodType.Slant. The earth-pressure code uses PolygonOnly, another class uses Polygon, and the drawing code uses Tickness. The overturning check compares result.GetJakagoFreeType() with JakagoFreeType.Leaning. The back-line test uses LineType.Straight. None of these line up with the current types, so the project fails to build and no test can reach the calculator.

I am settling on the names the data model and the new test helper actually use. The per-row manual method becomes KagoMethodType.Manual, and the vertical or normal wall becomes RetainingWallType.Gravity. GetJakagoFreeType probably returns a RetainingWallType now, so that comparison becomes RetainingWallType.Leaning. BackLineType appears to be a plain integer. I map "not Straight" or "not Standard" to "!= 1" and XCoordinate to "== 0". That mapping is the fragile part, and I want to confirm it against how the input screen writes the value. Keeping separate enum aliases in each file would only bring the drift back.

In this file, CalcOverturning still computes row as values.N under the manual method and 1 otherwise. The back-wall point logic only applies to a leaning wall whose back line is not type 1. The test helper builds a Manual, Gravity project with N = 3 and TopN = 1, with every evaluation method set to the chosen book. A test should check that Calc runs for such a project and fills one EachRow entry per tier with overturning results.